The Limits tab of the robot editor misbehaves in two ways. When the editor has no readable robot object, for example after the robot was removed or while the tab is being cleared, assigning a limit value crashes instead of being ignored. Also, the "main kinematic not configured" error vanishes from the tab on the second reload that still has no main kinematic, so the project builds without that compile error. The tab should tolerate a missing robot quietly and keep reporting the missing main kinematic for as long as it is actually missing.

Every limit property on this view model follows the same setter pattern. It fetches the read-only object through this.Editor?.GetRobotObjectToRead(). It compares axisGroup?.Limits?.SomeLimit against the incoming value. If they differ, it calls CoDeSysHelper.ModifyObject with axisGroup.MetaObject.ProjectHandle and ObjectGuid. The null-conditional chain makes the comparison itself survive a null axisGroup, but the result is then null. Assuming value is not null, null != value is true, so the branch is entered exactly when there is no object. The next thing it does is dereference axisGroup.MetaObject, which throws a NullReferenceException. This happens in LimitSpeed, all the Movement, Repositioning and Jogging speed, acceleration and jerk variants with their PTP twins, and EmergencyStopFactor.

The fix I want is to require axisGroup to be non-null before comparing at all. The condition becomes axisGroup != null && axisGroup.Limits?.X != value. I keep the ?. on Limits, because a robot object with no Limits should still count as "different" and go through ModifyObject, as it does today. I consider returning early at the top of each setter. The one-line condition matches the existing shape of all these setters, though, and keeps the change mechanical across roughly twenty near-identical properties. A shared helper would be nicer, but the lambda body in each setter is specific to its field, so I leave that for another day.

The second bug is in HasMainKinematic. The current condition is !_hasMainKinematic && !ErrorMessages.ContainsKey(...), with the removal in the else branch. The else fires not only when a main kinematic exists but also when it is still missing and the error is already recorded. So the first false adds the error and the next false removes it. On every other reload the error toggles away, and the error GVL that TabItemViewModel builds from ErrorMessages loses the compile error. I split the condition: the outer if tests only !_hasMainKinematic, and an inner check avoids a duplicate Add. The else then removes the entry only when the value is true.

Related changes elsewhere follow the same spirit. The parameterless TabItemViewModel constructor should create ErrorMessages so views built without an editor do not trip over a null dictionary. The error-declaration snippet should resolve whichever editor is present, robot, conveyor or single axis, instead of assuming the robot editor. The advanced tab's mapping setters should stop clearing their error when a null mapping is assigned. The kinematic and wrist tabs should unhook ConfigChanged from replaced configurators. The wrist tab should also reset IsToolKinematicConfigurable when there is no main kinematic. Those are in their own files; in this one only the null guard and the HasMainKinematic branch change.

Edge cases to keep in mind: Editor itself may be null, and the ?. on this.Editor already covers that by yielding a null axisGroup, which the new guard then skips. If value equals the current limit, nothing happens, as before. With HasMainKinematic set to true while no error exists, Remove on a missing key is harmless for a Dictionary.

A test should pin both behaviours. It sets HasMainKinematic to false twice on a LimitsTabItemViewModel and asserts ErrorMessages still contains the HasMainKinematic key. It then removes the robot from the session and calls SetObject(null) on a fresh limits view model without an exception. The same test can cover a conveyor's error reaching the build output and base view models cleared with no editor, since those rely on the shared TabItemViewModel changes.